The publish and build formats are vague placeholders: a generic "folder" choice for Windows and Linux, and unnamed "default" installer and artifact options. Each platform should offer named formats: an unpackaged folder or MSIX on Windows, and a portable archive or AppImage on Linux. That way users know what a build or publish produces.

In `MainWindowViewModel`, a plain build calls `ExecutePackagingWorkflowAsync(false, …)` with the generic `Folder` value for both `WindowsPublishFormat` and `LinuxPublishFormat`. When no `RequestPublishDialog` is hooked up, a publish falls back to a confirmed `PublishDialogResult` with those same `Folder` values. The method's own defaults are `DefaultInstaller` and `DefaultArtifact`. I'm reworking both enums into concrete formats, so every use of the old members has to move to a named one.

For the build path and the dialog fallback I choose the lightweight formats: `UnpackagedFolder` on Windows and `PortableArchive` on Linux. A build should not produce an installer. The Linux folder output likely becomes a portable archive, since the new enum probably has no bare folder option. The method defaults become `Msix` and `AppImage`, matching the old "default installer/artifact" intent. Web projects ignore the desktop formats, per the `PublishDialogResult` contract. Tests should check that a build passes `UnpackagedFolder`/`PortableArchive`, and that a publish without a dialog falls back to the same pair with `Confirmed` true.